The Transactions tab on the account screen does not hold up. After any postback, the tab and the content loaded into it, such as the "View all transactions" and "View all trade wastes" links, do not survive reliably. Expanding the one-off and deposit charge details also needs to show the right rows. Clerks work from this tab, so it has to keep showing the account's charges, deposit and trade-waste entries through postbacks. The wanted outcome is that this works, with billing tests that pin down the tab's contents, its survival across a postback, and both expanded charge grids.

Today `TabPane.Current` keeps the selected page's ID in `ViewState["Current"]`. Other control values are kept with the applet's state instead. So the tab choice follows a different path from the rest of the screen's state, and after a postback it probably does not come back in time. `Current` then falls back to the first page. I want the pane to take part in the applet's kept state like any other value control. It will implement `IValueControl`, and `Value` will read the kept value lazily through `page.KeptValue(ID)` the first time it is asked. A setter marks it as read, so an explicit choice is never overwritten by the stored one. When nothing matches, `Current` still falls back to the first page.

The second part is in the page's `OnInit`. Swaps from the applet and its contained applets go through `LoadSwap` before the dynamic controls are re-added from `m_SVDynamic`. A swap whose target container is itself added at run time finds nothing, because `LoadSwap` returns null, and the swap is silently lost. That is likely why the Transactions content goes missing after a postback. Moving all swap loading after the dynamic rebuild would change ordering for swaps that work today. So I will keep the first pass and collect the failures in a waiting list. After each dynamic control is added back, I retry the waiting swaps and drop the ones that now load. A swap whose container never returns stays unloaded, which is what happens now.

The tests belong in the billing suite. The first test seeds an account, a `LineItemSetup` with code RECON, a `OneoffCharge` and an `AccountTradeWaste` row. It opens the Transactions tab and checks for RECON and the three "View all…" links. It then posts back and checks that the transactions and trade-waste links are still there. That assertion is the one that catches both the lost tab and the lost swap.

The second test adds a deposit `LineItemSetup` and a `DepositCharge`. It fires `OnClickShowHideOneoffChargesGrid` and `OnClickShowHideDepositChargesGrid`. Each grid should hold a single row whose first four cells are the code, the description, the charging clerk and the date. The one-off grid sits inside a nested control, so I have to address it by its full client ID, `uccDetailOneoffCharge__ctl0_grdServiceCharge`. The deposit grid is addressed simply as `grdDepositCharge`.